Two faults in the communication layer. After a data block goes out, an HRCPP message that is already queued can have its arrival signal wiped, so it is missed or waited on needlessly. Separately, the out-of-sequence check handles every package error except the one it names. Both should behave correctly.

In the send path I clear the HRNPP queue, write the block with _channel.Write, and then unconditionally call _newHrcppMsgEvent.Reset(). If an HRCPP message lands in _recvHrcppQueue while or just after the write, its set of the event is undone. A consumer waiting on that event then stalls even though the queue holds data. Skipping the reset altogether would leave stale signals from earlier traffic. So I take LockHrcpp and reset only when _recvHrcppQueue.Count is zero. This assumes the receive side enqueues and sets the event under the same lock, which still needs a look. A test should enqueue an HRCPP message around the write and check that the event stays signalled.

In the package-completion check, the condition reads OutOfSequenceNumber != error. As written, the RemoveLast call and the OutOfSequenceNumber NAK run for every error except out-of-sequence. I flip it to ==. A test should feed an out-of-order block and expect that NAK, and check that other incomplete-package errors no longer drop the last block.